The enterprise detail page puts an enterprise's name and description straight into the page. If either contains characters such as <, > or &, the browser reads them as markup. The layout breaks and the text shown is not what the enterprise typed. Both fields should appear exactly as entered.

In Page_Load the page parses the Id query string into enterpriseKey and loads the Empresa with getEnterpriseById. It then assigns enterprise.Nom to lblEmpresaID.Text and enterprise.Descripcio to lblDescripcio.Text. A Label writes its Text out unencoded, so any angle brackets or ampersands in these fields are treated as HTML. The founding year and NumTreballadors are numbers converted with ToString, so they need no treatment.

I'll wrap the two string assignments in Server.HtmlEncode at the point of display. Encoding before saving would store altered text, and the edit forms would then show entity codes. Swapping the labels for encoding Literals would mean markup changes for the same result. A null Descripcio probably just comes back null from HtmlEncode, but it's worth confirming. The bid detail page shows the same kind of free text, including the enterprise description, so it gets the same encoding. A test should save an enterprise named something like "<b>A</b> & B" and check that the page shows those characters literally.